In the uninstall task, the breadth-first expansion that pulls related parent and child units into the removal set collects each pass's newly found parts in a list named remainings2. That name says nothing about what the list holds, and the comment above the loop uses it too. A nearby comment also misspells SoftPartType as "SoftpPartType". We want these names and comments to read clearly so the expansion logic can be understood at a glance. Behaviour must not change.

Today the removal loop starts from remainings, which is seeded with the values of partsToRemove. On each pass it walks every part in remainings and looks at its children and, under a condition I won't change, its parents. Any related part whose key is not yet in partsToRemove gets added there and also appended to a fresh list, remainings2. At the end of the pass that list becomes remainings. The comment above the loop already explains why this terminates: a part enters the per-pass list only when it is first put into partsToRemove, and that set only grows. The problem is just the name. "remainings2" reads like a copy or leftover, when the list really holds the parts added during this pass.

I'll rename it to addedParts everywhere it appears: the declaration, the child branch, the parent branch, the hand-off at the end of the loop, and the comment. I'm deliberately not renaming remainings or restructuring the loop, for example into a queue. That would change the iteration order and the "Units to analyse" log count per pass, and this work is meant to be a pure readability pass. I'll also fix the "SoftpPartType" typo in the comment in the uninstall-one-part method.

Related files get the same treatment. In the tree builder, setelse, programm and pgm1 become descriptive names. A class-end comment is normalised. A redundant decimal cast is dropped; it was redundant because the int converts implicitly. No behaviour changes, so the existing tests for the related-unit expansion should pass unchanged. A regression check only needs to confirm the same removal set and the same log sequence.